When the player logs out of Facebook, the main menu keeps acting as if they are still logged in. The login button does not come back, and the stored logged-in state stays true. After a logout, the game should clear that state and show the Facebook login button again, so the player can log back in.

At the moment MainGameManager sets m_fbLoggedIn only through the login path. PluginManager.s_onFacebookAuthComplete records the result, and once the wait loop ends, m_onFacebookLogginCallback gets !m_fbLoggedIn, which tells the UI whether to show the login button. No handler reacts to a logout. So a call to PluginManager.facebookLogout leaves m_fbLoggedIn true and the button hidden. The SNS layer in Tools.SNS fires an ON_LOGOUT_FINISHED event, so I'll subscribe to it with SnsManager.registerCallback. I register it next to the facebookLogin call in the boot coroutine. I use that event rather than patching PluginManager itself because it is the existing signal that the logout actually finished.

The handler sets m_fbLoggedIn to false and calls m_onFacebookLogginCallback with true, which means "show the button". That matches how the login path treats a false result. I keep the null check on the callback. The coroutine probably runs once, so registering there should not stack duplicate handlers, but I still want to confirm that. A test should log in, log out, and check that the flag is false and the callback got true.